The danmaku timing code in DanmakuHelper is hard to follow because its counters have meaningless names. j counts untagged lines between two tags. sydx and cmdx index into the per-section list of start times. A stray temporary is created only to be returned. The sibling DanmakuText code has the same kind of naming (sectionIdx2, parser, charaSec), so the two do not line up. I want the names to say what each value means and to match across these classes, so the next person can check the section logic. Behaviour must stay exactly the same.

DanmakuHelper builds the scroll times in two passes. The first pass walks the lines. It counts untagged lines in j until it reaches a tagged line. Then it fills tmplist with j random times between prev and next − 0.1, adds that list to secs, and resets j. The second pass uses sydx to pick a list in secs and cmdx as the position inside it. sydx goes up on every tagged line except the first line, and cmdx goes back to zero. The logic is correct, but j, sydx and cmdx give no hint of that structure. The "first line opens no group" rule is easy to misread when the indices are opaque.

I am only renaming. j becomes untaggedCount, sydx becomes sectionIdx, and cmdx becomes indexInSection. DanmakuText already uses sectionIdx, and I am renaming its sectionIdx2 to indexInSection, so the two classes now read the same. I am also dropping the set temporary in the parse lambda and returning the new ResultSetTemp directly. I considered pulling the shared two-pass logic out of both classes into one place. That would be a behavioural refactor, though, and the two copies differ in small ways. DanmakuText forces the first tagged time to 0 in the second pass, and DanmakuHelper sets data.sec = 0 only for an untagged first line. So I am leaving the structure alone.

In the same sweep I am tidying names in other files. In DanmakuText, parser becomes parsed, charaSec becomes elapsedSec, and symboLeftPos becomes endPos. In StaffRoll, text and content become textObj and textUI, and y becomes indexOffset. In I18n, b becomes exists and check becomes hasValue. The hasValue rename means every caller of check has to be updated, which is probably just Get. In Finder I am removing the redundant (object) hop in a cast, and I need to make sure it still compiles for an unconstrained T. Nothing else should change. To confirm that, a test could fix the Random seed, run a script with untagged lines between tags, and check that the assigned secs are identical before and after, including the throw when the last line has no tag.